Every localized-string lookup passes an explicit empty argument array, as in DataString.Get(key, new object[0]), even when the string takes no format arguments. This clutters call sites across the UI code. Lookups should read as DataString.Get(key) and produce exactly the same text.

In cHeroChoice, the group label builds its text from DataString.Get("UI_LABEL_STAR_SHAPE", new object[0]) and DataString.Get("UI_LABEL_TEAM", new object[0]). The busy-hero notice passes the same empty array to both the title and the message lookup. The second argument is probably the params array of format arguments, so passing it by hand adds nothing. A call with only the key should bind to the same overload and get an empty array. Before I drop it everywhere, I still need to confirm that DataString.Get has a params object[] signature, or an overload taking only the key, that behaves the same. If it does, this is a pure readability cleanup.

The same pattern appears in cHeroChoiceBig, the infinite ordeal and infinite challenge lobbies, cBattleField and the hero-piece inventory popup. I'm cleaning them all in one sweep. Where the result is wrapped in string.Format, as with the restriction-count text, the outer format arguments stay exactly as they are. Only the empty inner array goes. There is no behavior to test beyond the build compiling and a few popups still showing the same strings.